The API retry logic in the updater and in the client logic says it falls back to plain http after the first round of retries fail, but it never does. Both rounds already use https, as a comment next to it says. The helper and parameter names contradict what the code does and mislead anyone reading or calling it. I want the names to match the real behaviour, which is a second round of retries that stays on https.

Right now `GetUpdateUrlAsync`, `ClientLogOutAsync`, `LoadClientInfoAsync` and `LoadAllSubscriptionsAsync` take a `switchToHttp` flag. Once `currentTry` reaches `Retrycount`, they call `SetBaseUrlHttp` and recurse with the flag set and the count back at 0. `SetBaseUrlHttp` builds an `https://` Uri, the same as `SetBaseUrlHttps`. The comment above it already says the later retries deliberately stay on https. So there is no protocol switch, only a second round that rebuilds the connector. I won't make the fallback go to http, because the comment states that staying on https is intended. Instead I'll drop the duplicate helper, call `SetBaseUrlHttps` directly, and rename the flag to describe a second round.

Removing the copy needs a check on credentials. The updater's helper passes empty login and password, and the logic one passes `UnsecureLogin()` and `UnsecurePassword()`. I still need to confirm that each `SetBaseUrlHttps` passes the same values, so the second round authenticates as before. Any caller that passes `switchToHttp:` by name also breaks when the flag is renamed and has to be updated. A test should check three things after the first round fails. The connector is rebuilt on an https address. The recursion runs with the count back at 0 and the flag set. After the second round runs out, no further rebuild happens.